In the logger setup, the Sentry configuration callback and the helper that adds iiko terminal and restaurant tags both name their SentrySerilogOptions parameter `item`. That name reads like an element of a collection, not a configuration object, so the code is harder to follow than it should be. The parameter should be renamed in both places to say what it is, the Sentry options being configured. Nothing else should change: the same DSN, PII, stack trace, breadcrumb and event levels, environment, release and default tags must still be applied.

Right now the logger configuration calls WriteTo.Sentry with a lambda whose parameter is `item`. Through it the lambda sets Dsn, SendDefaultPii, StackTraceMode to Enhanced, MaxBreadcrumbs to 100, Environment and Release. It sets MinimumBreadcrumbLevel to Information and MinimumEventLevel to Warning, adds four DefaultTags, and passes the object to AddIikoTags. That private static helper also takes a SentrySerilogOptions called `item`. It adds TerminalId and TerminalName from GetHostTerminal, then RestaurantName and DepartmentCode from GetHostRestaurant. The name `item` hides the fact that these are options being filled in, and a reader has to check the type to know.

The fix is a rename only. I'm using `options`, the usual name for a configuration callback like this, in both the lambda and AddIikoTags, so that one object has one name across the two. I could rename only the lambda, or pick something longer such as `sentryOptions`. But the type already says Sentry, and leaving the helper as `item` would keep the mismatch I'm trying to remove. I'm not touching the configuration values or the order of the tag adds, and I'm leaving the comments as they are. The doc comment on AddIikoTags says DefaultTags.Add throws on a duplicate key and names no parameter, so it needs no edit.

There are few edge cases because nothing changes at runtime. The one thing to watch is not missing a reference: every `item.` inside the lambda and the helper body has to become `options.`, including the AddIikoTags(item) call. A missed one either fails to compile or, if an outer `item` existed in scope, silently binds to the wrong thing. I should check that no other local or field named `options` is in scope in that method, because a lambda parameter can't shadow an enclosing local in C#. Callers pass the argument by position, so renaming the helper's parameter shouldn't break them. A named-argument call elsewhere would need updating, though, so it's worth a quick search.

No new test is really needed for a rename. If there is a test that builds the logger or inspects the Sentry options, it should still pass and show the same DefaultTags: ProjectName, SourceName, ReleaseVersion and ReleaseType, plus the four iiko tags. A clean build is the main check.